The Atlas unlicensed test builds its HTTP client and then separately waits for host startup by resolving the readiness service itself. That duplicates boilerplate other tests avoid and clutters the file with hosting and DI imports. It should get an already-ready client from the shared test host factory.

Right now `The_management_API_is_refused_without_an_Atlas_licence` calls `factory.CreateClient()` and then pulls `IStartupReadiness` out of `factory.Services` to await `WaitUntilReadyAsync()` before it sets the bearer header and hits `/v1/api/management/atlas/regions`. The wait matters: without it, the request could land before startup finishes and fail for the wrong reason. But spelling it out here means the test needs `AlreLio.Hosting` and `Microsoft.Extensions.DependencyInjection` only for this one line. It also means the test drifts from however the factory's own helper handles readiness.

I'll switch to `factory.CreateReadyClient()`, which probably does the same create-then-wait sequence in one place, so the ordering is kept. Then I'll drop the two usings that are no longer needed. The rest of the test stays as it is: the header, the request and the assertion that the call is refused. I should check that `CreateReadyClient` returns a disposable `HttpClient`, because the `using var` depends on that.